When a cell's cached direction arrow has been destroyed and the same entry/exit pair is shown again, the game throws a duplicate-key error instead of showing the arrow. The rebuilt arrow should simply replace the dead one so arrows keep displaying reliably.

In IWCell, direction arrows are cached in _directionArrows under entry times 10 plus exit. If the key exists, the cached object is used. If that object has been destroyed, it compares as null under Unity's overloaded equality, so the code builds a new arrow. It then calls _directionArrows.Add with a key that is still in the dictionary, and Add throws on a duplicate key. The comment above the lookup even describes this as the current behaviour.

The fix is to store with the indexer instead of Add. The indexer inserts a new key and overwrites an existing one, so it covers both the first build and the rebuild. I prefer this to removing the stale entry before adding, because it needs no extra branch. I'll rewrite the comment to say the rebuilt arrow takes the old one's place. A test should destroy a cached arrow, request the same entry/exit pair again, and check that no exception is thrown and that the dictionary now holds the new, active arrow.